The JSON-backed model wrappers in the installer bindings treat two texts as equal when they differ only in letter case, yet hash them case-sensitively. So equal objects can have different hash codes, and hash-based collections misbehave. Equality should be case-sensitive everywhere, consistent with hashing.

Today Equals compares `_jsonString` with the other object's `ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. That breaks the Equals/GetHashCode contract. Two wrappers around "true" and "TRUE" compare equal but will probably hash differently, so dictionaries and sets can lose or duplicate entries. The comments even say so openly. Case is also meaningful in JSON values, so treating it as equal is wrong anyway. I could make the hash case-insensitive instead. Switching the comparison to `StringComparison.Ordinal` is simpler, and it matches the text-exact semantics these types already apply to whitespace and key order.

The same pattern appears in several sibling model files, and each needs the same switch. The comments need updating too: drop the "ignoring case" wording and the notes about mismatched hashing. Keep the note that a null string throws in GetHashCode, because that stays unchanged. The null-input check that returns false also stays. A test should assert that wrappers differing only in case are unequal. It should also assert that identical text is equal and yields equal hash codes.